Several field controls paint the same sunken bevel around their button panel, and each carries its own copy of the pen-and-line drawing code. Some copies dispose the pen with a using block and others call Dispose by hand. The bevel should come from one place so that every field draws it identically and future tweaks happen once.

Today each field's paint handler, whether named panel_Paint or keypadBase_Paint, builds a Pen in SystemColors.ControlDark and draws four lines. It draws dark lines across the top two rows at y = 0 and y = 1, then lines in the window colour along y = 21 and down the right edge at x = 18. One file even has a comment describing this, and the copies disagree only in how they release the pen. The duplication is the whole problem: a change to the bevel geometry or colours would have to be repeated by hand in every control.

I'll move the drawing into a protected static helper on the shared base class that these fields probably derive from. I'll check that every caller really inherits from it. The helper takes a Graphics, so each handler just forwards e.Graphics or args.Graphics. The handlers keep their names and their virtual or private modifiers, so overrides and event wiring don't change. The helper uses the using form, so the pen is always released. The coordinates and colours must stay exactly as they are. A rendering check should confirm that the pixels at those four lines match what each field draws now.